The arcade level flow has several rules that no test checks. After a level is completed, the kill counter should start again at zero. The next room's back door should close until a player reaches its entrance. Dead players should come back with full health. The enemy total should grow with the number of players, with basic enemies arriving in small waves. Pickups should drop during play and disappear after a while. Spawn points should release their enemies in groups. Any of these can break silently today. I want each one pinned down by a test.

The existing level-progression test waits 3.5 seconds after completion. It checks that "LevelComplete" is gone, that the level number reads 2, and that the old room is destroyed. It says nothing about what the new level starts with. I want to assert that the enemy info shows zero kills. I also want to look at SpawnManager.instance.CurrentLevel: its "BackDoor" should be inactive at first, and should switch on about half a second after I place the player at the room's "Entrance". Extending this test is cheaper than building a second one that plays through a whole level again.

The other rules get their own tests. For revival, I set the player's health to 0 and move them out of the way, then confirm they enter DeathState. After that I restore Time.timeScale to 1, since death probably slows time, and force numberofKilledEnemies to equal numberOfEnemies. The player should come back in NormalState with health 10. For scaling, I start arcade mode with two players through the menu inputs. The screen should read a total of 7 enemies, and numberOfBasicEnemies should fall between 4 and 5. A range is better than an exact count, because waves of twos or threes make the split vary.

Randomness matters in most of these tests. The wave sizes and pickup drops probably depend on Unity's Random, so I seed it with 7 in Play.Start to make the runs repeatable. For pickups, I give the player 1000 health so they survive. After 10.5 seconds there should be at least one object tagged "Pickup". After another 10.5 seconds, every one of those drops should be destroyed. I keep references to the original drops rather than searching again, because new pickups may keep falling in the meantime.

The spawn-point test needs work in the test host. The generated room currently has no SpawnPoint. I'll add an "EnemySpawnPoint" child at local position (0, 0, 40) and set its spawnPoint to its own transform. The manager also needs a spawnEffect, and I'll use Prefabs.Particles[5], because the spawn code probably instantiates one. In the test I disable SpawnManager so that only the spawner acts. Then I call SetEnemySpawn(3), wait 12 seconds, and expect exactly three objects tagged "Enemy". The test checks the total count only. It does not check that the enemies appear in groups or where they appear.